The facilitator keeps its game port, its player limit and its ping target private, so nothing outside it can use them. Other code that starts the TCP session needs the same port and player limit the facilitator uses. Tests need to point the ping target at the local machine instead of a fixed remote address.

Right now GAME_PORT (25002) and MAX_PLAYERS (4) are private consts in MMRGameCenterFacilitator, and pingTarget is a private field hard-coded to a remote IP. Code outside the class that starts or checks a TCP server has two choices. It can copy those numbers and risk drift, or it can get at the class's own values. Code that builds the facilitator, such as a test setup, has no clean way to swap in a reachable ping target. I want one source of truth for the port and player count. I also want the ping target settable before the component wakes.

The simplest fix is to make the two consts public and make pingTarget a public field. Unity then also serializes it and shows it in the inspector. That is cheaper than adding a config object, and cleaner than reflection in tests. The default value stays the same, so existing behaviour doesn't change. A setter must take effect before the facilitator first uses pingTarget; a test can do this by adding the component while its object is inactive. Tests should check two things. A server started by the new code listens on GAME_PORT until it is closed. The host data the facilitator advertises reports that same port.